The MIDI clock options page saves its checked input and output ports through the host accessors GetClockReceiveInputPorts and GetClockSendPorts. Those accessors no longer match the AppHost API, which is being renamed alongside other calls. The page needs to keep saving the same selections into the same host collections under the current accessor names, so it builds and the clock settings persist as before.

When it saves, the page clears the host's receive-input set and its receive-output set. It then walks the checked rows of _inputsPortList and uses isInput to decide which set each name goes into. The send list is handled the same way: the set is cleared, then every checked row of _outputsPortList is added, and isInput is ignored there. Nothing in that logic changes. The only issue is the accessor names on AppHost, and since other callers are being moved to the new names too (ErrorReported, startupEvent, AddHandler, GetFilePath), this page has to follow. The input-port accessor becomes GetMidiInputClockDevices and the send accessor becomes GetMidiOutputClockDevices. GetClockReceiveOutputPorts stays as it is.

I'm not changing the clear-then-add approach or the isInput split. I still need to check that the renamed accessors return the same mutable collections the rest of the clock code reads. A test should check that an input row and an output row in the input list land in the separate receive sets, and that checked output rows end up in the send set.